The type search in the inspection types screen can stop working. If one search fails, for example because the types could not be read, later typing never starts a new search. Also, if the text changes while a search runs and then goes back to the text being searched, a needless extra search still runs. The failure should still reach the caller, but searching must carry on, and only searches for text that differs from the one already running should run.

SimpleSearchWorker probably keeps a note that a search is in progress plus the filter waiting to run next. When the search delegate throws, that note is likely never cleared, so every later ScheduleSearch treats the worker as busy and queues the filter without ever running it. I want the state reset in a finally-style path, not by catching and swallowing the error. The caller still needs to see the exception, and the test asserts that ScheduleSearch("Fre") throws InvalidOperationException. The second issue is in scheduling. When the new filter equals the one already running, any pending filter should be dropped rather than replaced. Otherwise "AB" runs, or "A" runs a second time.

This needs a look at the worker's code and possibly its callers in the types view model. The test uses InlineRunner so everything runs on one thread. The delegate calls back into ScheduleSearch while "A" is running, scheduling "AB" and then "A". The test should pin down that the recorded searches are exactly "Fre" then "A". That shows the failed search does not block the next one, and that returning to the running text cancels the pending search.